The time-clock location code carries needless clutter. One call reads the Country part inside an `if` whose body is empty, so it looks like error handling that was never written. The latitude and longitude display code uses `(decimal)` casts on plain numeric constants. We want this file tidied to match the cleanup going on across the SUP forms. Behaviour must not change: same country lookup, same displayed text, same N/S and E/W selection.

Right now the Country value is read through `db.GetPartValue` wrapped in an `if (!...)` with an empty block. The comment below it already says the country is looked up even when the read fails, and that the name then comes from the all-zero buffer that was just allocated. So the condition does nothing, and it suggests a failure path that doesn't exist. I'll call `GetPartValue` as a plain statement and drop the return value. That matches the code's behaviour. Adding real failure handling would be a behaviour change and isn't what this cleanup is for.

For latitude and longitude, the code writes `(decimal)10` and `(decimal)0.1`. The first cast just converts an int. The second goes through a double literal first. I'll use the decimal literals `10m` and `0.1m` instead. Dividing by 10m gives the same result. Comparing against 0.1m also gives the same result here, since `(decimal)0.1` converts back to exactly 0.1. The `"0.0"` invariant-culture formatting and the below-0.1 checks that select "S" and "W" stay exactly as they are. That includes stored 0 still showing as 0.0 S, or 0.0 W for longitude.

A test should pin down the examples the comments give: -123 shows "12.3" with S, 455 shows "45.5" with N, -805 shows "80.5" with W, 1396 shows "139.6" with E, and 0 selects S or W. It should also check that a failed country read still resolves a name from the zeroed buffer, as before. Other forms are getting similar redundant-cast and dead-allocation cleanups at the same time.